In the communication settings dialog, picking a model in Cmb_Model sets the product ID from two hard-coded strings: WF1984 gets one value and every other model gets WF1983's. The product ID should come from the program's own model information, in the same form that Btn_Search produces, so the two never disagree.

Today the Cmb_Model handler turns SelectedValue back into EnumModel through the EnumConverter. It then sets m_PID with a ternary: "0x0075" for WF1984 and "0x0074" for anything else. That duplicates knowledge the model data probably already holds. Any model besides those two silently gets WF1983's ID. The text format also only matches Btn_Search by coincidence. Rather than adding more cases to the ternary, I'll ask m_CmnData.GetModelInfo for the vendor and product IDs of m_SelModel. I'll format the product ID as "0x" plus four uppercase hex digits of its ushort value, which is the form I believe Btn_Search shows, though I should confirm. The vendor ID that comes back is unused here. m_VID stays as the constructor set it.

The constructor still picks the starting m_PID with a switch on m_CmnData.Model. I'll only reword its comment, and that switch probably deserves the same treatment later. The dialog test should switch from WF1983 to WF1984, confirm with Btn_OK, and assert that cmn.Model is WF1984 and cmn.ProductID is exactly "0x0075". It should also answer message boxes through the shared Boxes helper, now made internal, and check that exactly one box appeared.